When a document is filed as a contact entry in the DMS, the date sent to the service is cut down to whole seconds, so the creation time or current time loses its fractional part. The entry should carry the exact time, whether the original creation date is kept or the current time is used.

Right now the date for the entry is `document.CreationTime.ToUniversalTime()` when `keepDate` is set, otherwise `DateTime.UtcNow`. Either value then goes through `ServiceTime`, which drops the sub-second ticks while keeping the `Kind`. The helper's comment says the service writes ".00Z" after the time of day, so only whole seconds were sent. I want the service to get the full-precision value. That comment's assumption needs a check against how `_navService.CreateContactEntryInDMS` actually serialises the date, because that is what decides whether fractional seconds get through intact. Probably it matters most for entries filed within the same second, which otherwise end up with identical times.

I'll use the computed UTC value directly and delete `ServiceTime`, since nothing else in this file calls it. Keeping it behind a flag seems pointless. The same `date` still goes to both date parameters, so they stay consistent with each other. A test should check that the date reaching `CreateContactEntryInDMS` keeps its sub-second ticks in both the `keepDate` case and the current-time case, is UTC, and is identical in both date arguments.